The code that fills the serial list with loggers that have no epoch uses names that are hard to read. `epcontext` and `amalloggers` don't say what they hold, which slows anyone reading or maintaining this view. Give them clear names and leave the behavior exactly as it is.

The view builds `Serials` by opening a new adapter from `DbAdapter.GetNewAdapter()`. It keeps the loggers for which no entry in `Epoches` has a matching `logger_serial`, then adds each serial formatted as hex. The comment above says this already. The identifiers don't: `epcontext` suggests an epoch-specific context even though it serves both tables, and `amalloggers` is an unclear name. I'll rename them to `context` and `loggersWithoutEpochs` so the code reads like the comment.

This is a pure rename. The query, including both `AsEnumerable()` calls and the per-logger scan of the epoch table, stays as it is. So do the `using` scope and the hex formatting. Rewriting the query for speed would change how the database is accessed, and that belongs in its own change. Both names are local, so nothing else needs updating. Existing behavior, meaning the same serials in the same order, should be unaffected, and a quick build can check that no reference was missed.